NamedWaitEvent only works on Windows. It calls CreateEventA and SetEvent from kernel32, so constructing or setting it fails anywhere else. It should behave the same on non-Windows platforms: create or open a named event with the requested reset mode and initial state, and make Set work, so that code using it runs cross-platform.

Right now the constructor P/Invokes CreateEventA with the manual-reset flag, initial state and name. It wraps the raw handle in a SafeWaitHandle that owns the handle, so it is released with it. Set calls SetEvent on DangerousGetHandle. On a platform without kernel32, the very first P/Invoke fails. Of the ways I could fix this, the smallest is to branch on Environment.OSVersion.Platform being Win32NT. Off Windows, I construct the runtime's own named EventWaitHandle, mapping bManualReset to EventResetMode, and keep it in a field. I assign its SafeWaitHandle to this so the inherited WaitOne still works, and Set defers to that event when the field is set. I am leaving the Windows path exactly as it is.

Edge cases: the handle is now shared between two wrappers, so disposal ordering probably deserves a look. Named events may not be supported by every non-Windows runtime, and there the constructor would throw. A test should check that Set releases a waiter, and that auto-reset versus manual-reset behaviour holds on both paths.